The transmit path gives up on a request after a failure limit, and the client handshake allocates its receive buffer at a fixed size. Both values are bare numbers inline, so they are easy to change in one place and miss elsewhere. Give them clear, shared names without changing behaviour.

Inside the lock on `_transmitQueueLock`, the code peeks the head `TransmitRequest` and sets `internalFail` once `_failureCount >= 3`. Separately, the `ClientHandshakeHandler` constructor allocates `_receiveBuf` as `new byte[1024]`. Neither number says what it means. If the retry limit or buffer size is tuned later, any other code that relies on the same value can drift out of step. Anything that reads into or checks the handshake buffer's length is one such place, and it still needs a look.

I'll tie the failure limit to `TransmitRequest` as `MAX_ERRORS_ALLOWED`, since it describes a request. The buffer size becomes `HANDSHAKE_BUF_MAX`, reachable from the handler. Both constants need to exist in this file with the current values, 3 and 1024. I'll keep the `>=` comparison as it is, so a request still fails on reaching the limit and not one past it. A test should confirm that a request fails after exactly the third failure and that the handshake buffer is still 1024 bytes.